The payroll setup screen breaks for users who may read some, but not all, of their payroll data. A "not permitted" answer on a later step, such as giving details, sends loading back to the bank accounts, so the user never sees the screen. It also crashes when no country is flagged as the default. Each step the user may not read should be treated as empty, and loading should carry on to the next step. With no recognised country, the screen should still show payroll and bank details. Separately, the "send mail" action should open only one chooser.

Today the fragment loads its data as a chain: payroll details, then bank accounts, then giving details, then either KiwiSaver or superannuation, depending on `_currentCountry`. Every step shares `LoadPayrollSetupFailure`. On a "The current operation is not permitted" message, that handler always calls `GetPayrollDetailsSuccess(null)`, which starts the bank account request again. If giving or KiwiSaver is the step that is forbidden, the chain goes back through bank accounts and giving, and hits the same error again. The user is stuck loading and never gets the view. The handler has no record of which step failed, and that is the root cause.

I want the handler to know what "skip this step" means at the moment of failure. Before each request, I store an `Action` that calls that step's success handler with null, and the failure handler runs it. I considered giving each step its own failure lambda. The shared handler already does the other half of the work, reporting real errors and returning true when the error is handled. Keeping one handler with a per-step continuation is the smaller change. The first request, for payroll details, has nothing stored, so I keep the existing fallback to `GetPayrollDetailsSuccess(null)` for that case. The field is never cleared. If the screen can reload, the stale action could run for the first step, so I should check where loading begins and probably reset it there.

The second problem is the country. The summary already admits that when neither "NZ" nor "OZ" is the default, `_currentCountry` stays null and `Equals` throws. I will compare with `==`, which handles null. I will also add an else branch that builds the view directly, because otherwise the chain simply stops after giving details. The view control makes the same `Equals` comparisons, so it gets the same treatment. Its comment already says that other codes get only payroll and bank details. The comparison stays case-sensitive.

Passing null into the success handlers means every consumer has to accept a null list or model. That includes `_listAccountBankDetails`, `_listGivingDetails`, and the KiwiSaver and superannuation models used when the view is built. I need to check that the view tolerates null for each of these. The empty-profile path already feeds in a null `FormViewModel`, which suggests that some null handling exists, but I need to confirm it for the later steps.

The email action loops over the resolved activities and starts a chooser for every one that matches, so a user can see several choosers in a row. Stopping after the first match fixes that. Tests should cover four cases. A not-permitted error on giving should move on to KiwiSaver or superannuation without requesting bank accounts again. A not-permitted error on the first request should still go on to bank accounts. When the country is neither code, the view should be built with only payroll and bank sections. The chooser should open once.